When I play a track from my own profile and keep pressing NEXT on the player, playback stops working once I pass the last track the profile has loaded. My profile lists my ten newest tracks. From the ninth, NEXT correctly plays the tenth. But pressing NEXT again does not go on to my eleventh track, even though it exists. Remote users' profiles are not the problem here. Playing through my own profile should continue seamlessly into my older tracks, just as the list implies it should.

When the profile queue runs out, the code checks `CURRENT_PLAYING_TYPE` for `NowPlayingType.Profile` and asks `RestClient.GetMediaByUser` for the next page. The page size is 10 and the offset is the combined count of `HISTORY_SECTION`, `NOW_PLAYING_SECTION` and `UP_NEXT_SECTION`. The user id comes from `REMOTE_USER_ID ?? USER_ID`, so the fallback only applies when the remote id is null.

On my own profile, `REMOTE_USER_ID` is not null. It is an empty string, and the existing menu test already asserts `""` right after opening my profile. So the `??` never falls back, and the fetch asks for media belonging to an empty user id. That returns nothing to continue with, which is why the eleventh track never plays.

I could make opening my own profile set `REMOTE_USER_ID` to null. But the test relies on `""`, and other code probably treats empty as "my own profile", so changing that value has a wider reach than I want. The narrower fix is at this call site: treat null and empty the same way with `string.IsNullOrEmpty`, and use `USER_ID` in both cases. Other places that combine `REMOTE_USER_ID` with `??` probably have the same flaw and still need a look, but this fetch is the one on the failing path.

The test should reproduce the whole path. First it creates eleven tracks of mine with very old `createdDate` values, so other users' newest media stays as it was. It then works out the expected eleventh from the server's documents, sorted newest first by `createdDate`. After opening my profile, it waits for ten templated rows and taps the ninth. It waits until the ninth's id is `NOW_PLAYING` and the media manager is actually playing its stream. It then opens the player through the now-playing banner and finds the NEXT button, which is the fast-forward icon with zero rotation. Pressing NEXT must play the tenth, with nine items in `HISTORY_SECTION`. That pins down the offset arithmetic. Pressing NEXT again must play the eleventh, and that can only come from the fetch that past the last loaded row.

Checking playback in `Playing` means comparing the now-playing id, the `Playing` status, and the queue's current URL mapped back with `ToOriginalStreamingUrl`. Without all three, a stale status could pass the wait early. Playback also has to be stopped in the finally block, so later tests do not start with a track still running.